Saving a renew inspection fails badly when a row is ticked as done but has no valid completion time. The code tries to turn the empty or bad value into a date and throws, possibly after earlier rows have already been written. Instead, the save should stop before touching any row, log "请填写完成时间" (please fill in the completion time), and report failure.

SaveRenewInspection walks Manager.dtRenewInspectionDetail row by row. For each row whose TFB007 reads "True", it calls DateTime.Parse on TFB006 and formats the result as yyyy-MM-dd. If TFB006 is blank or not a date, Parse throws partway through the loop. Earlier rows may already have been processed, including the step that corrects the expiry time of barcodes already produced, so the data ends up half-updated and the user gets no clear message. The existing comment admits the dependency: Parse throws unless the ticked row holds a parseable date.

I want a validation pass before the main loop. It goes over every row, and for any ticked row where DateTime.TryParse on TFB006 fails, it logs "请填写完成时间" through WriteLog and returns false. Checking inside the existing loop with TryParse would still leave earlier rows applied, so a separate up-front pass is what gives all-or-nothing behaviour. Unticked rows stay exempt, since they never parse TFB006. With the check done first, the later DateTime.Parse can stay as it is; I only reword the comment to say the date is checked beforehand.

Tests should pin down three things. A ticked row with an empty or garbage TFB006 returns false with no rows processed, even when it comes after valid rows. Unticked rows with an empty date still save. A valid date such as 2023-05-07 14:30 is still sent as "2023-05-07".